When a report's entity contains more than one related object, master–detail substitution only ever looks at the first object. Every pass of the loop repeats the same lookup, so the other objects' lookup values never get replaced with their display values. Then, once the same child table is needed again, adding it to the dataset fails with a duplicate-table error. Every object in the entity should be processed correctly.

Inside the foreach over drObjectsInEntities, the body reads drObjectsInEntities[0]["object_id"] instead of the loop variable drRows. So each pass selects the same row from sy_obj_temp into drChildObject and sets strObjectId to the same value. The other objects are never looked at. The fix is to read object_id from drRows in both places: the Select filter, where the quote escaping stays, and the strObjectId assignment. Then getMasterDetailInfo and substituteData run once per object.

The second problem is the fetched child table. Each time getMasterDetailInfo returns true, the code adds the result of sobj.GetDataTable under the object_table name. In the current code that happens on every pass for the same object, so the second add probably throws because a table with that name already exists. After the loop fix it can still happen when two objects share an object_table, or when the table is already in dsTables. I guard the add with dsTables.Tables.Contains, so an existing table is reused and not fetched again. The call to substituteData already looks the table up by name, so it works either way. A test should use an entity with at least two objects and check that each object's attribute gets substituted. It should also cover two objects pointing at the same table and confirm no duplicate-table exception is raised.